The four-in-one payload control has a file-list refresh helper named `realoadFileList`, which is a misspelling. The megaphone control has the same helper with the same misspelling. The name makes the code harder to search and read. Both controls should use the correctly spelled name, and refresh behaviour should stay exactly as it is.

In this control, `realoadFileList` calls `FourInOneService_GetFileList` to fetch the file list and rebuild it. Four places call it: `button_refreshList_Click`, the delete handler after `FourInOneService_DelFile`, the upload handler after `FourInOneService_UploadFile`, and the recording handler right after `waveOut.Play()`. The megaphone control has its own private method with the same misspelled name, wired to the same kinds of handlers. I'll rename both to `reloadFileList` so the two controls stay consistent. While I'm in the megaphone upload handler, I'll also rename the `OpenFileDialog` variable `folderBrowserDialog1` to `fileDialog`, because it is a file dialog, not a folder browser.

This is a pure rename with no change in behaviour. Every call site has to change together or the build breaks, so I'll search the project for any other references to `realoadFileList` before I finish. Reflection or designer-file references could also exist and are worth a quick look. There is no new logic to test. A build, plus a manual check that refresh, delete, upload and recording still repopulate the list in both controls, is enough.